Purge with tagging skips mails when a folder holds more than one page of results. Deleting or tagging a mail shrinks the search between pages, so some mails are never exported or purged. Every mail should be processed, whatever the folder size.

The paging loop in the export and purge paths reuses one item view and sets its offset to the server's NextPageOffset after each page. When ProcessEmailMessage or purgeEmailMessage moves, deletes or tags a mail that the search then excludes, the result set shrinks under the cursor. Advancing by a full page then jumps past mails that have slid down into the positions already read. The fix I want is to have both methods report whether the mail left the search, count those per page, and subtract the count from the next offset. Restarting at zero on every pass is an alternative, but mails that stay in the search, such as ignored or out-of-range ones, would be read again endlessly. Those paths must return false.

The purge test should export 13 mails with -tagmails, more than one page of 10, purge them, and assert that both Inbox and Inbox/Sub are empty. RecoverableItemsDeletions must hold every mail, sorted, with nothing dropped at a page boundary.